The recipe audit trail dialog's view model no longer builds against the current frontend framework and shared builders. Its user and dimension filter lookups refer to grid contexts that this class does not define. Some field calls do not match the framework's current parameters. Until these are fixed the dialog cannot be opened at all. It should build again and behave as before. From and Till should sit together in the first row of filters. The user and dimension lookups should list the users and dimensions already held in the list-object cache.

Today the form setup in RecipeAuditTrailViewModel adds From and Till date fields. It passes newRow: true on the Till field so it drops onto its own line, and a comment explains that. The lookups for the user and dimension filters depend on CreateUsersGridContext and CreateDimensionsGridContext. Neither is defined in this class, so the build stops there. The general-information grid also calls AddFieldVariableType for OldValue and NewValue with only the data-type selector after the value selector. That probably no longer resolves against the framework's current overloads. The other audit trail view models I am fixing in the same pass already pass listValuesBindingPath explicitly.

The cause looks the same in every file. Helpers these view models used to lean on now live behind Bestmix.Frontend.ViewModels.Builders, and the call shapes in the framework have moved. So the first step is to import that namespace here, as the ingredient and production order view models also need to.

For the lookups, I define the two grid-context builders locally rather than hunting for a shared one. Each creates a context with CommonGridContexts.CreateLookupContextWithoutAuditFields and sets Items from ApiClient.ListObjectCache.Get, using ListUser or ListDimension. This matches the users builder I am writing for the ingredient and production order view models, so all the dialogs fill their lookups the same way. I could pull a single generic helper into the builders namespace, but keeping them private and tiny avoids touching shared code while the build is broken. Reading from the cache means the lookup shows whatever was loaded at form creation time, without a fresh request. Clearing the lookup still passes null, and OnUserChanged already maps that to a null UserId.

For Till, I drop the newRow argument and the comment that explained it. AddFieldDateTime probably no longer accepts that parameter. The surrounding comment already calls this the first row of filters, so From and Till should likely end up side by side. I should check the dialog visually afterwards to make sure the View combo box still lays out sensibly after them. For the variable-type columns I pass null as the trailing argument so the call matches the overload that takes a list-values binding path. I keep WithUseMultiLanguageTextLabel(true) so multi-language values still render through each row's DataType.

There is no logic here that a unit test can meaningfully pin beyond compilation. Still, a quick check should open the recipe audit trail dialog and confirm several things. The user and dimension lookups should contain the cached entries. Clearing the user lookup should remove the user filter. Old and new value columns should still show typed and multi-language values. The From and Till layout should be checked too.